The preview-camera helper's documentation promises that the render texture is sized from the given width and height, falling back to the screen size when zero, but the code does not do that. The preview info also keeps a UITexture reference that seems unused. Both should be tidied.

SetTextureToPreviewCamera gives the camera `new RenderTexture { name = key }`, assigns it to the UITexture's mainTexture, and records an SBRunPreviewTexureInfo holding both root and texture. The summary says the texture takes the size given by width and height, or the screen's when 0. Nothing in that construction passes width or height, so the comment describes behaviour the method does not have. I'm not adding sizing logic here, because that would change what callers get. Instead I'm making the comment say only what happens: the camera renders the key's models into a texture shown on the UITexture.

The internal texture field on SBRunPreviewTexureInfo is written only in this initializer. It is probably read nowhere else, but because it is internal I still need to search the assembly before dropping it and keeping only root. Tests needn't change for this. Existing preview tests should still see mainTexture set to the camera's targetTexture and the entry stored under the key.